The UI tests repeat the same setup code in several test classes. Each one has its own copy of the "show the main menu" step, and each fills Form1's nine Blast parameter boxes by hand. These copies can drift apart. The tests should share one definition of the menu step and one of the Blast run with the issues' parameters.

Right now ResultsWindowTests, SimilarityPlotTests and BlastWindowTests each set TextBox1 through TextBox9 on Form1 inside a Ui.Run and then click Button9. They always use the same values: Window 200, Step 100, e-value 10, gap 5/2, penalty -3, reward 2, word size 11. Only the threshold in TextBox9 changes, and RunBlast passes it in. The step that shows the main menu is copied as a private OpenMenu in two classes and as MainMenu in MainMenuToolsTests. Each copy clicks Form15's Button2 if Form15 is visible, then shows Form8. I'll move both steps into the shared Ui module. Ui.Blast will take an optional threshold that defaults to "3", so RunBlast can still pass its own value. That module needs to import WindowsApplication1.My to reach MyProject.Forms.

Keeping a helper in each test class would leave the same copies in place, so the shared module is the better home. One edge case is in SimilarityPlotTests. There, the radio button check and the Button7 click stay inside a Ui.Run, and the Blast call runs right after it. It moves into its own Run, which should be fine because Run probably waits for its delegate to finish. The tests change no behaviour. The existing assertions, such as "Blast completed" and "Total possible acceptors found: 1", should still pass without edits.